The receipt register code has several redundant casts that make it harder to read. Values that already have the right type are cast again: the whole-hour part of the UTC offset, the SAP company object used to start a transaction and to get the returns business object, and the SAP form whose UniqueID goes into the "SPD" parameter tables. This noise hides what the code does and makes reviews slower. Please remove the unnecessary casts so these spots read plainly. The behaviour must not change: the same issue-date string, the same transaction and returns handling, and the same form identifier.

Three kinds of spots carry casts that add nothing. In the receipt issue-date code, utc_offset.Hours is cast to int before it is stored in time_zone_offset. TimeSpan.Hours is already an int, so the cast does nothing. In the reversal path, CALLAZA_p_AddOn.CALLAZA_p_SboCompany is wrapped in a cast to SAPbobsCOM.Company once to call StartTransaction and again to call GetBusinessObject for oReturns. In the two confirmation-form branches that fill callaza_i_htParamGET with KEY "SPD", this.CALLAZA_p_SboForm is cast to SAPbouiCOM.Form only to read UniqueID.

Dropping the company and form casts only works if CALLAZA_p_SboCompany is already declared as SAPbobsCOM.Company and CALLAZA_p_SboForm as SAPbouiCOM.Form. That seems likely, because both are used as those types everywhere around here, but I still need to check the declarations. If either one is typed as object or as a base interface, the member calls will not compile without the cast. In that case the right fix is to tighten the declaration, not to keep casting at every call site. I won't touch the outer (SAPbobsCOM.Documents) cast on the GetBusinessObject result. That method returns a general object, so the cast there is needed.

I considered adding local variables for the company and the form, to shorten the long member chains as well. I'm not doing it here. It would widen the change and mix a structural edit into what should be a purely mechanical cleanup. Removing only the redundant conversions keeps each site easy to check by eye and leaves control flow, transaction boundaries and exception handling exactly as they are. The reversal's try block around GetByKey stays as it is. So does the rule that a failed return load only skips the note.

For edge cases: the time-zone string is built with ToString, PadLeft(2, '0') and the ":00" suffix, and none of that is affected, because time_zone_offset stays an int with the same value. StartTransaction is called on the same object in the same place inside the bAllocateCurrent branch. The FORM entry in the parameter hashtable receives the same string from UniqueID, and the amounts added under CALLAZA_EP502 and CALLAZA_EP503Z are still multiplied by decimal.MinusOne as before. I should also search the rest of the file for the same cast patterns on the company and form properties, so the cleanup is consistent instead of partial.

The main check is that the project compiles cleanly with no new warnings. That build is what confirms the declared types. Beyond that, a test should fix the exact issue-date string for a known local time and offset, for example a whole-hour offset giving "+02:00". It should also confirm that the "SPD" parameter table still holds the form's UniqueID under FORM. The reversal path should still open a transaction and look up the return document by the parsed sNewINVN key, just as before.